The third parameter of the three-argument OnSendFriendsComplete delegate in Core.Network is misspelled "actionChoosen". Callers who pass it by name, and anyone reading the API, see the typo. It should be spelled "actionChosen" so the public delegate reads correctly.

The delegate OnSendFriendsComplete in Core.Network takes a SendFriendsStatus, a LinkSocialNetworkStatus, and an optional LinkSocialNetworkAction that defaults to SaveCurrent. That last parameter is named actionChoosen, which is a spelling error. The fix is to rename it to actionChosen and leave the type, the default value and the parameter order as they are. A rename is the only real option here, since the spelling is the whole problem.

Renaming a delegate parameter does not change how positional callers or assigned methods bind. Handlers can use their own parameter names, so subscribers are unaffected. The one case that breaks is an invocation that passes the argument by name, such as actionChoosen: something. I still need to search the project for that usage and update it, because such a call would stop compiling. Nothing else in this file changes, including the one-argument delegate in Core.Network.Core. No behavioural test is needed. A successful build is enough to confirm no named-argument call sites remain.